The map and overlay drawing code creates new SKPaint objects on every draw and never disposes them. These objects wrap native Skia resources, so repeated redraws while a hole is shown or the user pans the view pile up unmanaged memory until the finalizer gets to them. Every paint a drawing method creates should be released when that method is done with it.

In this file each drawing routine builds its own SKPaint with an object initializer: the red stroke for the green marker, the green stroke with width 100, and the two text paints whose TextSize and outline strokeWidth depend on platform. None of them is ever disposed. SKPaint is IDisposable and holds a native handle, so each frame leaves native memory waiting on the GC finalizer. The simplest fix is a C# 8 using declaration on each local. That keeps the initializer syntax and the indentation, and it disposes at the end of the enclosing scope, which comes after the last canvas call that uses the paint. A using block would do the same but adds nesting for no gain. Caching paints as fields would cut allocations further, but the properties differ per call, and it would bring in lifetime questions.

I have to be sure no paint escapes its scope, meaning none is returned, stored, or captured by something that runs later. It also needs a check that the project's language version accepts using declarations. Other drawing files need the same treatment for SKPaint, SKBitmap and streams. A test can only check that drawing still renders the same and that repeated redraws no longer grow native memory.